The Sdk2Com library files import many namespaces they never use, mostly Authentication, FileServer and other DataObjectV30B device sub-namespaces. This clutter hides real dependencies and ties the library to namespaces it does not need. Each file should import only what it actually uses.

In this file the header pulls in DataObjectV30B.Device.Setting.Authentication, its nested Authentication.Authentication namespace, and DataConvertV30.UI.Authentication.AuthMode.FileServer. As far as I can tell, nothing in the file refers to types from them. The same pattern runs across the Sdk2Com library: stale imports for Authentication, FST, Social, Pdl, Fax, OptionApp and others, plus aliases like v30BAuth and v42Authentication that are probably no longer referenced. I'll trim those directives file by file rather than tidying only this one, so the library's real dependencies are visible in its headers.

The risk is a directive that looks dead but still resolves an extension method or a bare type name. I'll check that before deleting each one, and I'll confirm that Device.Address, Sdk2Com.Data and the Utility imports stay. There is no behaviour to test. The check is that the whole solution still builds cleanly with no new unresolved-name errors.